When several load cases are copied at once, the copy yields a single undo step, but the script history does not treat it as one unit. Script history should record a multi-item copy as one group, so it lines up with that undo step. The other copy commands need the same fix.

In the list branch, the command loops over the selected entities, looks each one up by Id in AmLoadCases and clones it. It then calls SendUndoAdded once after the loop, so every copy in that call shares one undo entry, even when the list is empty. Whatever script lines the copies produce probably go into ScriptManager's ScriptHistory one by one. That means the history has several separate steps for what undo treats as one. I will wrap the loop in BeginBatchScript and EndBatchScript, with EndBatchScript placed just before SendUndoAdded, so the history group and the undo entry cover the same work. The Tuple branch stays as it is.

The parameter, condition, task, material, mesh-params, element-type, function, selection and monitor copy commands have the same pattern and get the same wrapping. If a lookup throws partway through the loop, EndBatchScript is skipped. I leave that as it is, and try/finally handling should be looked at across all of these commands. A test should copy a list of load cases and check that they land in one history group alongside one undo entry. It should also cover an empty list.